The dictation control misbehaves in several edge cases. Calling transport or activation methods before a session exists crashes in the logging line. Switching documents while recording reopens the wrong report with the wrong status. Saving while recording can save before the stop has finished. Save and formatting failures are logged and swallowed. RegisterForAdaptation("") fails. The auto-backspace interval is reported in milliseconds instead of seconds. One empty jump point drops all the named fields after it. Command-only profiles also fail. Callers need these paths to behave predictably and to report real failures.

Most of the transport methods (play, record, stop, rewind, fastForward) and ActivateDictation start by logging mSession.State. They do this before checking mSession for null, so a call with no session throws a NullReferenceException in the log statement. That means stop never reaches its own "session is null" handling. Several guards also use the non-short-circuit & (play, record, fastForward, seekToPos), so mSession.ActiveDocument is evaluated even when mSession is null. I'll log a null when there is no session and switch those guards to &&. Then the existing null branches actually run.

ActivateDictation has two branches that stop first, recording and the fallback for the quick open/close/open case. Both set pendingSetActiveDocument, call stop and return. When the stop is reported, the handler calls ActivateDictation(mAlias, 0, null). That reactivates the old alias with status key 0 and forgets what the caller asked for. I'll store the requested alias and status key in fields before stopping and replay them from the handler. Save has the same shape. When recording, or in the else branch, it calls stop and then save straight away, but stop can complete asynchronously. So I'll save immediately only if the session is already sstStopped. Otherwise I'll set a pending flag and save from the same stop-reported handler, before any pending activation runs. A save requested from a RecordingStateChanged listener during Stopping must then still write the full audio. A test should assert the wav length grows after such a save.

Some errors are swallowed. The catch around the srr/wav save logs 100464 and carries on, and RemoveFormatting's catch only logs. Callers then believe the report was saved or cleaned. I'll rethrow in both after logging. The finally blocks still run. A test can replace the srr file with a directory and expect save to throw.

RegisterForAdaptation with an empty alias indexes mDocumentObjects with that empty alias, which cannot be the intended document. It should fall back to mAlias to derive the alias from the active document's file name. AutoBackspaceIntreval returns the raw mAudio.AutoBackspaceInterval, which is in milliseconds. The property should report seconds, so 2000 becomes 2, while the underlying audio value stays 2000. In the loop that builds named-field terminals from jump points, an entry with no name and no phonetic, or one with no transcription, currently returns and abandons every remaining jump point. Using continue skips only that entry.

A few null paths also need covering. GetGrammars dereferences myDictationRecognizer, which is probably null for a profile without a dictation recognizer. A test should load a command-only profile and check that the active recognizer is Command. The bookmark phonetic loop iterates phon without checking it for null. InsertJumpPoint's finally saves and releases reportArea even if it was never assigned. IsUserInCache never releases the onlineSyncClient COM object, so I'll release it once the user query is done.

Elsewhere, the core state-change handler needs to tolerate having no StateChanged subscriber, because the session can change state before anyone listens. The grammar tree code has inverted InvokeRequired logic, and it reports success even after an exception. Those changes belong with their own files. Tests should cover each path: transport calls after CleanUp logging "stop session is null.", ActivateDictation during recording ending on the right recognizer, the adaptation log showing "aAlias=R1", and the named-field fixture with an empty jump point placed first.